Under Mono, the contact-person grid on the partner screen no longer follows the selected partner. Contacts entered for a new partner are not tied to it properly, so saving a partner with its contacts goes wrong. Adding a partner and a contact, then saving, should store both.

Today the form load fills Vrsteobjekta, Vrsteprojekta and then Partneri, and relies on the binding that InitializeComponent sets up. That setup points KontaktosobeBindingSource at the partner binding source, with DataMember "Partneri_kontaktosobe". On Mono, that relation binding seems to get dropped because it is set while the Partneri table is still empty. The contacts grid then ends up bound to something other than the selected partner's child rows. I do not want to rearrange the designer code, which would be overwritten anyway. The fix is to set the DataMember again after PartneriTableAdapter.Fill. Setting it while KontaktosobeDataGridView is still attached could make the grid rebuild its columns against a missing member partway through. So I clear the grid's DataSource first, reassign the member, and then rebind the grid.

The test I want drives the real flow. It opens the partner screen, adds a partner named "Gradnja d.o.o.", and adds a contact keyed to PartneriBindingSource.Current's ID. It then saves and expects the Snimljeno form to appear. Finally it refills a fresh dataset from a temporary .mdb and checks that exactly one partner and one contact, "Ana Anić", were stored. The docking setup that follows should stay exactly where it is.